Several Solsalio.Client source files carry long lists of using directives that nothing in the file needs any more. Some point at namespaces from other modules such as diary, equipment, sales, screening and facesheet. Maintainers want each file's imports cut down to what it actually uses, so the dependencies are readable. The build and behaviour must stay the same.

This file imports namespaces that no code in it uses: the common dialogs, report rendering forms, scanning dialogs, ChargeCapture, the service proxies, and the Solsalio.Client Diary, Equipment, Sales, Screening and Facesheet namespaces. Dead imports hide which modules the file really depends on. They also invite ambiguous-name clashes when two namespaces define the same type. I plan to drop only the directives whose types are not referenced. I will keep the ones still in use, such as ServiceWrappers, Scanning, Biometrics, the Janus scheduler and the integration forms. I am trimming by hand instead of running a blanket cleanup across the solution because some files also carry aliases and static imports, which need individual judgement.

The main risk is an extension method or a type that resolves only through one of these namespaces without its name appearing in a way I would catch by reading. The compiler is the real check, so after the cleanup the project has to build with no new errors. Removing a namespace can also change which overload or extension method gets picked, so the existing tests should still pass. I will probably use the IDE's unused-usings analysis to confirm each one before deleting it.